The surface-sorting and curve-sorting tests each carry the same block of assertions: geometry order in world XY and in the rotated plane, points output, and empty input. Maintainers want that check to live in one shared place, so both tests stay identical and easier to keep in step.

Right now each test loops over two cases. One is a null plane with Host.Order(axis). The other is Host.Rotated with Host.Order((axis + 1) % 3). In each case it solves the component, compares output 0 with the geometry in that order, and checks output 1 against the matching points. It then asserts that an empty list gives an empty first output. The only differences are the element type (Brep or Curve) and the point array used for output 1: c here, which is Host.Places, and m in the curve test. Before relying on Places for curves, I still need to confirm that m is also Host.Places.

I'm putting this into a generic helper on Host, AssertSortedByPlace<T>, which takes the component type, the geometry list and the axis. It is generic over T because the empty-input case needs to build a List<T>. The helper reads Places directly, so callers don't pass points in. Both tests then become a single call, and the curve test's System.Linq import can go. The assertions themselves stay exactly the same.